The log folder under the user's application-data directory is built by gluing strings together with a hard-coded backslash. That ties the path to Windows separators. The paths should be built portably, so the organization and application folders resolve correctly whatever the platform's separator.

When the log is still null, the current code builds oldFolder from the ApplicationData folder, a literal backslash and Organization. It then builds appFolder from oldFolder, another backslash and ApplicationTitle, creating each directory if it is missing. On a platform that uses a different separator, the backslash would become part of a file name instead of a directory boundary. I will use Path.Combine for both steps, because it inserts the platform's separator and avoids doubling one when the base already ends with it. Path.Combine also fits the style of the new logging class, which joins its folder and "SPA.log" the same way. Path.Combine probably needs System.IO in scope, so that still needs a check.

The create-if-missing logic and the order of the checks stay the same. A test should confirm that appFolder equals ApplicationData, Organization and ApplicationTitle joined by the platform separator, and that both directories exist afterward. One edge case: if ApplicationTitle were an absolute path, Path.Combine would return it alone, dropping oldFolder. That probably never happens with a title.